The GMECallback module uses two different KeyValueCollection types, an Enterprise one and a Platform one. Where code casts a value to the wrong type, the cast quietly yields null and the attached data is dropped. The module should use the Platform collection everywhere.

Right now this interface imports Torravan.Enterprise.Commons.Collections, so GetRescheduleParametersToAddInAttachedDataBeforeTransfer returns the Enterprise KeyValueCollection. Its own doc comment admits that IGMECallbackType uses the Platform one. Elsewhere in the module, "InteractionAttachedData" is read with an `as` cast to the Enterprise type, and a value of the other type is ignored. Any mix-up between producer and consumer therefore loses data without an error. I could convert between the two types at each boundary, but that means copying code at every boundary. I would rather switch the using directives across the module to Torravan.Platform.Commons.Collections, so there is only one type, and drop Enterprise imports that are no longer needed.

Some follow-ups need care. The doc comment here should stop calling this a non-Platform type, because after the switch it reads as a contradiction. The comment near the TryGetValue cast still calls the collection the Enterprise one, and it should be rewritten too. The userData initialisation still calls new on the Enterprise type, which probably no longer fits the Platform declaration, so it needs a look. A test should check that the reschedule parameters reach the attached data before transfer, and that the InteractionAttachedData cast no longer yields null.